Importing a WAV saved in the extensible format fails today: 24-bit recordings and multichannel files get rejected as undecodable, even though they hold ordinary PCM or float samples. These common files should open and play like any other WAV.

Right now the factory calls stream.ToSampleProvider(). Any ArgumentException from it falls into the catch meant for encodings with no sample converter, such as ADPCM or µ-law. A WAVE_FORMAT_EXTENSIBLE header lands there too, probably because the converter looks only at the encoding tag and never at the sub-format GUID. Yet these files are plain PCM or IEEE float. So I add a catch filtered on the format being a WaveFormatExtraData with Encoding Extensible and at least 8 bytes of extra data. It reads the sub-format's first byte at offset 6, after the valid-bits word and the four-byte channel mask. A value of 3 means float; anything else is treated as PCM with the header's bits per sample. The stream is then wrapped in a RawSourceWaveStream with that plain format.

Filtering with a `when` clause keeps the existing catch as the fallback for short extra data and for the real unsupported codecs. A test should write a 24-bit stereo extensible WAV holding a 0.5-gain tone. It should then check that a full buffer reads back and that the peak sits near 0.5, which proves the samples are scaled correctly rather than just not throwing.